Several alert features start their own worker threads, and each one sets them up slightly differently. The event scheduler's polling thread, for example, is not STA. Every alert-related worker thread should behave the same way: it can show WinForms dialogs and does not keep the app running on exit.

Right now `Start` creates a polling thread that is marked background but left in the default apartment. That loop compares each item's `GetEventTime` result against `lastCheck` and `now`. For every event that falls due, it spins up a second thread, sets it to STA and background, starts it, and calls `ShowAlert` on it. The same three-step setup appears in `StartCheck` and in the snooze delay path. That repetition is how the polling thread ended up inconsistent.

I'm moving the setup into one protected static helper in the shared base class, beside the snooze code. I'll call it from both places in `Start`. This class probably derives from that base, since the call is unqualified, but I need to confirm that. As a result the polling thread becomes STA too. That should be harmless and keeps every spawned thread uniform. The lambda still captures `item` from the loop the same way, and it still passes `item.Content` and `Settings.Instance.EventSoundEnabled` at the moment the thread starts.

A test should pin down two things. First, the code that shows the alert runs on a thread reporting `ApartmentState.STA`. Second, that thread has `IsBackground` set, so pending alerts do not keep the process alive.